When the main window switches pages, the controls of the page being left are only removed from the content area and never released. With every navigation they pile up along with their context menus. Leaving a page should fully free its controls and menus, so repeated browsing does not keep accumulating window resources.

Right now the page switch in Principal sets `pagina = k` and suspends layout on `contenido`. It then calls `contenido.Controls.Clear()` and builds the new page from scratch. The comment says the old controls and their handlers are "dropped" by Clear. In WinForms, though, Clear only detaches them. It does not dispose them, so their window handles and resources stay alive until finalization. The fix is to take a snapshot of the children into an array before clearing, then dispose each one after it is detached. Disposing while they are still inside the collection would mutate `Controls` as I loop over it. I also need to update the comment.

The context menu assigned to `c.ContextMenuStrip` is a separate component. Disposing the control does not dispose that menu, so I hook `c.Disposed` to dispose `m` as well. That ties the menu's lifetime to its owner and works wherever the control ends up being disposed. A test should capture the step-one drop zone, navigate to "rutas", and assert that the captured control `IsDisposed`.